Sizing and aligning a mixed selection in the coupon designer breaks when the first item picked is a different kind of control from the others. For example, if a grid is picked first and a label second, making them the same width fails instead of using the grid's width. Every selected item, label or grid, should take its width from the first pick. Also, newly placed pictures and barcodes should appear on top of existing items rather than behind them, and a temporary object left behind when a barcode is created should be released.

The same-width loop casts each selected item to Label inside a try. The right-hand side casts element 0 to Label as well. If element 0 is a DataGridView, that cast throws, and the catch then casts element i to DataGridView. When element i is really a Label, that second cast throws from inside the catch and escapes. The catch branch has the mirror problem: a grid item with a label first fails on element 0. The only thing read from element 0 is Width, so I'll read it through Control. That works for either type and leaves the try/catch, which picks the target's type, as it is. I'll make the same fix in the sibling width/height and align-left code in the other files, and update their comments.

In both the picture and the barcode creation paths, p.BringToFront() runs before panel4.Controls.Add(p). At that point p has no parent, so the call probably does nothing, and Add puts the control wherever the collection places it. I'll move BringToFront after Add so the z-order really changes. In the barcode path, i probably stays undisposed once p.Image is built from obj.CouD. I'll dispose it there, but I still need to confirm it isn't used after that point or referenced by the image.

Tests should cover a label-plus-grid selection where either one is picked first, and check that same-size and align-left take the first pick's width and left edge. They should also check the child order of two dropped barcodes, and that spacing tools keep the first pick fixed when pictures are in the selection.